The catch blocks in CPoolEntry bind the result of ByteCodeHelper.MapException to a local named t2. In some blocks it is then copied into a second local, ex, that serves no purpose. The name says nothing about what the variable holds, and the copies add noise. Anyone reading the connect, request-handling and message-extraction paths has to trace which variable is the real exception. The handlers should name the mapped exception plainly and use it directly, with no change at all in what each handler does.

Every affected handler follows the same pattern. It catches t, calls ByteCodeHelper.MapException with a target type and flags, and stores the result in t2. If t2 is null it rethrows with a bare throw. Otherwise it uses t2 in one of three ways: it passes it to setStatusNOTOK on a reply, it returns t2.getMessage(), or it reads getWhy(). In the CCommException handler and the Sadfsq pool-reply handler, t2 is also assigned to a redundant ex before it is used. I want one clear name, e, for the mapped exception across all of these blocks.

I am renaming rather than restructuring. I keep the MapException calls, their flags (None versus NoRemapping) and their generic types exactly as they are, and I keep the bare throw, so rethrow semantics and stack traces do not change. I also keep the catch variable t. Renaming it to e would collide with the new local e, and leaving it alone means the MapException(t, …) calls stay untouched. Where ex was only an alias of t2, I drop it and use e directly. In the CCommException handler I still need to check that no other local in that method is already called e, so the name does not clash.

Each handler must behave the same afterwards. It rethrows on a null mapping, setStatusNOTOK receives the same object, getMessage() comes from the same exception, and the getWhy() != 9 check still decides whether setOnError runs. Probably the existing connect and request tests are enough. A focused check would drive a mapped Java exception through the connect path and confirm the reply goes NOT OK and false is returned. A second check would confirm that an unmapped exception is still rethrown.